On Mono, the destinations panel's filter box misbehaves. It resizes to fit its text instead of keeping the width it is given. It also raises TextChanged even when the text has not changed, which rebuilds the destination list and loses the user's current selection. The filter should keep its width and refilter only when its text really changes, as it does on Windows.

Today filterTextBox is a plain ToolStripTextBox. Its TextChanged handler calls RefreshListaDestinos whenever disableRefresh is false. Mono fires that event even when the text is unchanged. The rebuild then resets the combo's selection, so a destination picked in cmbDestino jumps back without the user asking. Mono's box also takes its preferred size from the width of its text, so the field on the bar shrinks or grows. I don't want to hook every place the combo gets reselected. Instead I'll keep a filtro field holding the text the list was last built for, starting at "". The handler returns early when the text equals it and otherwise records the new text before refreshing.

For the sizing, I'll switch the field to the TextBoxToolStrip subclass, which reports its assigned Size as its preferred size. The designer-style construction in InitializeComponent has to change as well. A test should pin down three things. The preferred width stays at the assigned size. Firing the handler with unchanged text leaves SelectedIndex alone. Typing "FA" still narrows the list to the single matching destination and selects it.